The audit journal problems view no longer builds against the shared data layer. Its two lookups of the audit event helpers, one that collects the problem events and one that lists allowed events, still use a short `Data.` name. That name probably no longer leads to the helpers now that the data code sits under `Csc.Data`. The view should compile again and filter exactly as it does today.

The view reaches `AuditEventHelpers` three times through the partial name `Data.AuditRecords`. The first use takes the problem events for `StatusProblem`, keeps those whose `EventClass` is `Error`, and builds a hash set of their `EventTypeId`s. `GetAllowedEvents` walks `EventInfoMap.Values` and yields events in the requested classes with `Severity` of at least `Warning`. The code sits inside `Garvanex.Shell.Views.TableViews.Audit.AuditJournalProblems`, so C# resolves `Data` by walking up the enclosing namespaces. With the data layer now living under `Csc.Data`, that walk probably fails or picks the wrong namespace. A using directive cannot help, because it does not import namespaces for qualified names. An alias would add indirection for only two call sites, so I write the full name `Csc.Data.AuditRecords.AuditEventHelpers` in both places.

Nothing about the filtering changes. Only Error-class problem events count. A record is client-side only when `ProblemText` starts with "[Client". A null text still counts as server. Other views that use the same short `Data.` form probably need the same fix and still need a look. A test should confirm the project builds, that client/server splitting gives the same records as before, and that `GetAllowedEvents` still leaves out anything below `Warning`.